The order-product view model is full of request helpers that store their built request address in a local called getCompaniesUrl. None of them fetch companies: they load order products, product types, categories, subcategories, institutions, product images, stock item lines and attributes. The misleading name looks copied from elsewhere, and it makes the code harder to read and review. Rename this local to something neutral that says what it holds in every method of this file. The HTTP calls, routes, payloads and return values must stay exactly as they are. The same cleanup is being done in the sibling view models.

Every method in this view model follows the same pattern. It sets a relative route in url, sets an empty parameters string, passes url through string.Format with the invariant culture and both into _apiClient.CreateRequestUri, and keeps the result in a local named getCompaniesUrl. That local is then passed to _apiClient.SendAsync, or to GetStreamSendAsync in the product image method, together with a body or null and an HttpMethod. The name describes none of these calls. The routes are getAllorderproduct, getAlltypes, getProduct, getStockItemAttributes, getallcategories, getallsubcategories, getallInstitutes, productimage, getProductImagelines, getstockitemlines and getStockItemAttributesByStockLineId. Someone reading the file is pointed toward a companies endpoint that is not involved.

The cause is only naming. The block was probably reused from a companies-related method and the local was never renamed. Behaviour is correct as it stands, so this is a readability fix. I'll use requestUrl because it describes the value in every method and does not depend on the endpoint. Per-method names such as categoriesUrl would also work, but one neutral name keeps the copies uniform and makes later changes across them easier. The sibling view models for countries, orders and email have the same local and are getting the same rename, so one name across the client helps further.

I'm deliberately not folding these near-identical blocks into a shared helper here, even though the repetition suggests one. That would change structure and error handling at the same time as a rename, and make the change harder to check. The string.Format around a literal url, the empty parameters, and the odd spacing in SendAsync <List<ProductCategoryModel>, string> in the categories method all stay as they are. This pass is only the identifier.

Edge cases are minimal because a local rename does not change semantics. What I must check is that every use inside each method is renamed together with its declaration, so nothing still refers to the old name. Each method declares its own local inside its own scope, so there is no shadowing or collision with requestUrl. I'll search the file afterward for any leftover getCompaniesUrl. The null-handling branches stay untouched. In getProductImagelines, a null response.Data is checked before returning. In getstockitemlines, it falls back to a new List<StockItemLineModel>. The generic type arguments and HttpMethod values stay the same too: Post for order products and product image, Get elsewhere.

Nothing outside this file depends on the local, since it never leaves its method. The parallel edits in the other view models are independent and only share the naming convention. The users view model is getting separate tidying, such as dropping the Array.Empty<object>() argument and using EndPointTypes.Web instead of a literal 0. That work doesn't touch this file.

For tests, the rename should produce no observable difference, and the compiler is the main guard against a missed reference. If the API client can be mocked, a useful check is that each method still sends the expected route with the expected HttpMethod and body. For example, getAllorderproduct should go out as a Post carrying the FilterModel, and the getProduct route should still have the id appended. Returned Data should pass through unchanged, including the empty-list fallback for stock item lines.